When shipment picking tasks are created for an order line, every task of that line ends up carrying the owner (storer), project number, task number and onhand state of whichever allocation was processed last, not of the stock it actually draws from. If one line is allocated across stock with different owners, projects or onhand states, the resulting tasks report the wrong values, which can misstate downstream transactions and inventory. Each task should carry the storer code, project number, task number and onhand state of its own allocation, while keeping the line's other transaction data.

Right now, in both task-building loops, the code takes the line's one `transData` object, overwrites `StorerCode`, `ProjectNo`, `TaskNo` and `OnhandState` with the allocation's `LotLpnOnhand*` values, and then assigns that same object to `task.BaseTransactionData`. The existing comment admits it: all tasks of a line share one `transData` object, and these four fields get overwritten by every allocation. Because it is a reference type, each later allocation silently rewrites the values already handed to earlier tasks, so in the end every task of the line shows the last allocation's owner, project, task number and onhand state. The comment's claim that a task carries the values of the stock it draws from is only true when a line has a single allocation.

The fix is to give each task its own copy of the line's transaction data and set the four fields on the copy. I'll write a small private static helper that builds a new `BaseTransactionData` and copies `StorerCode`, `BillNo`, `BillId`, `BillDetailId`, `BillDetailNo`, `EmployeeNo`, `Remark`, `SourceBillId`, `SourceBillDtlId`, `OrderType`, `TransactionId`, `TransactionType` and `TaskLevel`. I'd rather not use `MemberwiseClone` here: it is protected, so calling it from outside the type would need a change in another file, and spelling out the fields keeps this fix in one place. The risk is that if `BaseTransactionData` has other properties, or gains them later, the copy quietly drops them. I still need to check the class definition to make sure this list is complete. It also means the shared `transData` is no longer changed, so any code after the loop that reads `transData.StorerCode` and expected the last allocation's value would behave differently. That needs a look too, though it probably relied on the order's shipper anyway.

Both loops have the same pattern, so both get the same change, and the comment in the first loop needs rewording to describe per-task copies. Whether `TransactionId` should be shared across tasks is something I'm keeping as is. The copy carries the same value over, just as sharing the object did before.

A test should build an order line with two or more allocations whose storer, project, task number and onhand state differ. It should check that each created task's `BaseTransactionData` matches its own allocation, that the other copied fields still match the line's data, and that the tasks don't share one instance. It should do this for both code paths.